The two quick panels, input and output, each position their five lettered buttons with their own hand-written arithmetic in their resize handlers. The two copies already differ in how they read: on the output side, buttons 9 and 10 are written out of order. Anyone changing the spacing or offset must edit both copies and keep them matched. I want one shared piece of layout logic for both panels, with each button ending up exactly where it sits today.

Right now QuickInputPanel's resize handler computes bottom as quickInputPanel.Height - 233 and sets radioCheckButton1 through radioCheckButton5 to bottom plus 93, 113, 133, 153 and 173. The output handler does the same for radioCheckButton6 through radioCheckButton10. The exception is that radioCheckButton9 gets 173 and radioCheckButton10 gets 153, so on that panel 10 sits above 9. There is no bug, only duplication, and that swap is exactly what a careless merge would break. I'll add a small static helper that takes the panel height and the buttons in visual order and sets each one to height - 233 + 93 + 20 * i. For the output panel I pass radioCheckButton10 before radioCheckButton9, which keeps 10 at 153 and 9 at 173. I'll keep the comment about the strips' lettered buttons keeping their distance to the row's bottom on the helper.

A params array reads better than passing start offsets. It also makes the 20 px step explicit instead of five literals. The helper's parameter type is CheckedButton, and I still need to confirm that all ten radioCheckButtons are declared as that type. The rate-scaled positions of radioCheckButton_M, radioCheckButton_disTip, radioCheckButton11 and radioCheckButton_showTipOut stay as they are. A small panel height can still give negative Top values, just as it does today. A test should resize each panel and check every button's Top against the old formulas, with radioCheckButton10 above radioCheckButton9.